When a BoQ package is exported to one Excel file per bidder, two bidders whose names sanitize to the same text end up with the same file path. The later export silently overwrites the earlier one, so a bidder's file is lost. Every bidder should get its own file in the output directory.

The export loop builds each bidder's file name with BuildFileName, which produces a sanitized "BoQ_[BoQ name]_[bidder name].xlsx" string, then combines it with outputDirectory and writes there. The comment in BuildFileName already admits the flaw. Different names such as ones differing only in characters that Sanitize replaces, or in letter case on a case-insensitive file system, collapse to one path. The second write clobbers the first while both bidders are reported as exported.

I'd rather not fold disambiguation into BuildFileName, because it has no view of the other bidders. Instead the loop keeps a set of names already used, compared with OrdinalIgnoreCase to match how Windows treats names. On a clash it retries with the base name plus "_2", "_3" and so on until Add succeeds. That also covers a generated suffix that collides with a real bidder name. The first bidder keeps the plain name, so the common case is unchanged. I'll update the comment in BuildFileName to say the caller adds the suffix. A test should export three bidders whose names sanitize identically, and names differing only in case, then assert three distinct files exist.